Two test fixtures each build the online setup XML through ReadWriteSetupOnline with their own copy of the same field-by-field code. If the setup format or frmMain's way of writing it changes, both must be kept in step by hand. The fixtures should share one helper so they write the file identically.

Today SaveOnlineSetup in this test file creates a ReadWriteSetupOnline for DataImortOnlineSetup.xml. It fills in interval "30 min", domain "acme", "online", "SQL Server" and "500" import records. For each device it adds the address, type, port, branch id "0" and location, then calls WriteSetupToXML_Online. The import test fixture repeats nearly the same loop, but it takes domain, interval and import records as arguments, and it never sets DatabaseProvider. I'll move the logic into a public static helper on FormDriver that takes file, domain, interval and importRecords. This file then becomes a single call passing "acme", "30 min" and "500". Keeping just one local copy would leave the duplication in place, so the shared helper is the better place.

FormDriver needs a using for dalveRa.Core so it can see ReadWriteSetupOnline and DeviceIpAddress. In the other fixture the loop that clears each device's DeviceUsername and DevicePassword has to stay before the helper is called. A side effect is that that fixture now also writes "SQL Server" as the provider. Its tests should still load the setup the same way, but that is worth checking.